This form still uses the old template style `DPMain_SPBottom` and the old Chinese-named toolbar buttons (修改, 保存, 修改日志 and so on). The shared template framework now uses English-named `ToolButton` members and new style names, so the form needs to move to them to stay consistent with the framework. Its toolbar should keep the same buttons, including the master-setting (主档设定) button, and save and modify-log should behave as before.

Right now the form sets `SelectedStyle` to `STStyle.DPMain_SPBottom`. Its `GetButtons` lists Chinese-named `ToolButton` members for modify, save, modify log, master setting, sub add, sub delete, export to Excel and close. `ToolStripItemClick` switches on 保存 to call `DoSave` and on 修改日志 to call `OpenModifyLogForm`. Other forms in the solution are moving to English names (Modify, Save, ModifyLog, SubAdd, SubDelete, ExportToExcel, Close) and to styles like `STDP`, so this form should follow. I'll use `STDP` as the counterpart of `DPMain_SPBottom`, since that matches the master-plus-detail layout this form seems to use. That mapping is inferred and still needs a check.

主档设定 seems to have no English `ToolButton` equivalent. Like the other forms that turn a missing common button into a self-defined one, I'll add it to `SelfDefineButtons` as "主档设定". Its click handling probably goes through the self-defined button path now, so whatever used to handle it through the default branch needs a look. A test should check three things: the toolbar shows all the original buttons, the master-setting button is still there, and Save and ModifyLog still call `DoSave` and `OpenModifyLogForm`.